The SDK form-control models, such as the table control column and its identity, the activity name list and priority settings, and the string variable display properties, do not build against the core model assembly. Their core types are written as `Server.Core.Model...`, but the core model lives under `DalsaTix.Core.Model`, which is also the namespace their own doc comments already cite. Their data contract attributes also depend on shared namespace constants. These classes should compile against the real core namespace, and their wire contract must not change, so existing service clients keep working.

Right now `TableControlColumn` declares itself as `ICoreModelConvertible<Server.Core.Model.Forms.Controls.TableControlColumn>`. Every conversion path spells the core types with that prefix: both `ConvertToCoreModel` overloads, `ConvertFromCoreModel`, the `StaticData` copy into a `BaseCollection<StaticDataItem>` and then into a fresh `StaticDataItemCollection`, the cast to the core `Display` enumeration, and the cast to the core `CustomActionButton`. The `DataContract` attribute takes its namespace from `Constants.ServiceNamespace`. Sibling classes follow the same pattern. `TableControlColumnIdentity`, `ActivityNameList` and `ActivityPrioritySettings` use `Constants.ServiceNamespace`. `StringVariableDisplayProperties` uses `ServicesConstants.DefaultServicesNameSpace` and casts to `Server.Core.Model.Enumerations.VariableControlType`.

The cause is a mismatch of names. The core model is under `DalsaTix.Core.Model`, and the XML doc comments on `ActivityNameList` and `ActivityPrioritySettings` already reference `DalsaTix.Core.Model.Forms.Controls...`. So `Server.Core.Model` does not resolve from these files. The constants referenced in the `DataContract` attributes are also in question. Whatever the reason, I don't want the contract namespace resolved through something that may not be reachable from this project.

I considered two fixes. One is a `using` alias, or a `Server` namespace shim that forwards to the core types. That would leave the code untouched, but it hides which assembly the types come from and adds indirection the next reader has to chase. The other is to fully qualify each reference as `DalsaTix.Core.Model...`. I'm taking that route. It matches the doc comments, it is mechanical, and it changes no behaviour. Each converter still builds or fills the same objects, copies the same fields, and does the same unchecked casts. For the contract namespace, I'll write the SDK service namespace URI as a string literal in each `DataContract` attribute. That removes the dependency on the constants classes.

The literal is the real risk. The `DataContract` namespace is part of the serialized shape. If it differs even slightly from what `Constants.ServiceNamespace` or `ServicesConstants.DefaultServicesNameSpace` currently evaluates to, the contract breaks for existing clients. Some members would silently drop into `ExtensionDataObject` instead of binding. I still need to confirm that both constants really hold the same string I'm writing. `Name` stays the same in every attribute, and `KnownType`/`XmlInclude` for `TouchTableControlColumn` stay as they are. The derived touch column probably has its own attribute and core references that need the same treatment.

Other files need the same edit. Every SDK model that still writes `Server.Core.Model` or uses those namespace constants has to change, or the build stays broken. `StringVariableDisplayProperties` already aliases `ServerModel`. I should check where that alias points, because it may carry the same problem under a different spelling. A project-wide search for `Server.Core.Model` and for both constant names should show what remains.

Testing has to pin down two things. First, a round trip: convert a `TableControlColumn` with `StaticData` items, a `Display` value and a custom action button to core and back, and check the fields survive. Converting into the same core column twice must not duplicate static items, because the collection is replaced each time. Second, the contract: serialize each affected class with `DataContractSerializer` and assert the root element's name and namespace equal what they were before. Old payloads should also deserialize into the same members.